The code that looks for the admin command-line tool keeps its expected path in a local named `stsamdPath`, a transposition of "stsadm". A related feature-loading routine has `featuremenifest`. These misspellings make the code harder to read and search, so both should be spelled correctly. Behaviour must not change.

In this file, the startup check builds the path of stsadm.exe from the "programfiles" environment variable plus the web server extensions 12 BIN folder. It stores that path in `stsamdPath`, wraps it in a `FileInfo`, and if the file does not exist it shows "Cannot Find WSSv3 or MOSS Environment." The logic is correct; only the name is wrong. A search for "stsadm" misses this variable, and a reader may think "stsamd" means something else. I'm renaming it to `stsadmPath`. The variable is used only on the next line, so the rename touches those two lines and nothing else.

The feature manifest loader has the same kind of slip, `featuremenifest`, so I'm renaming it to `featuremanifest` at every use, including the `NameTable` and `SelectSingleNode` calls. Both are plain local renames. The string values, conditions and messages stay exactly as they are, so there is nothing new to test. A clean build is enough to confirm no reference was missed.